Code across the storage layer is cluttered with explicit casts to IKeyedEntity wherever an owner navigation (Owner, MainOwner) or a queryable of entities is used. The owner and navigation properties now carry a keyed-entity type, so these casts are noise and hide where a real conversion is needed. I want the casts gone without any change in behaviour.

In this middleware, for each deleted IRefFile, IRefLink and IAddress, the code takes owner.Owner, casts it to IKeyedEntity, and, if it is not null, uses the string indexer ("RefFiles", "RefLinks", "Addresses") to reach the back-collection and remove the deleted item. The cast is only there because the Owner property used to be typed more loosely. Since the Owner navigation is now exposed as a keyed-entity type, probably IKeyedEntity or something that derives from it, the cast adds nothing. I can simply assign owner.Owner and keep the null check and the indexer access exactly as they are. I am not adding a pattern match or an `as`. Either would quietly turn a type mismatch into a null and skip the removal, while dropping the cast lets the compiler enforce the type.

The same cleanup runs through the other files. It covers the classifier tag and print-info mutation logic, the registration code that picks an owner from Owner or MainOwner, the primary-key exclusion lambda in the query extension, and the weight-change table where `as IQueryable<IKeyedEntity>` can go. There, IQueryable covariance still needs the element types to be reference types implementing IKeyedEntity. I should still check that every Owner property really has the new return type, or these files will not compile. A test only needs to confirm that deleting a file, link or address still removes it from the owner's collection, and that a null owner is still skipped.